In the filter grouping code, the arrays of FilterItem that `GetItems` builds, and that the string-building method walks, are held in locals named `Single`. The name clashes with the framework's `System.Single` type, and it says the opposite of what the arrays hold: each one is a bucket of several items, such as a value range or the leftover tail. That makes the code hard to read and awkward to edit if a float cast is ever needed nearby. Please give these locals a name that says what they are, with no change in behaviour or output.

In `GetItems`, each branch builds a `FilterItem[]` and adds it to `Results`. There are three such branches: the tail of leftover items when there are more items than `Options`, the integer ranges stepped by `Gap`, and the double ranges stepped by `Gap`. Each builds its array in a block-scoped local called `Single`. The method that writes the response string declares a `FilterItem[] Single` at method scope. It then assigns `Items[q]` to it for each group, checks whether its length is 1, and adds up the counts. For numeric types it derives `Start2` from the first element's value. In every case the array is a group of one or more items, so the name misleads.

The name also clashes with `System.Single`. C# allows the local, but within its scope `Single` now refers to the array. Anyone who later adds a cast such as `(Single)value` next to the existing `(Double)` and `(Int32)` casts would hit a confusing compile error or an unexpected lookup. That is a real trap for future edits, not just a matter of style. `Group` fits what the array is: one bucket of items that shows up as a single option in the output.

I could use `Bucket` or `Range`. But `Range` does not fit the tail case, which is not a numeric range, and it could clash with `System.Range` on newer frameworks. `Group` describes every branch. I am keeping this a pure rename. I will not touch the loop logic, the `Count`/`All` counters or how `Start2` is computed. That way any difference in behaviour afterwards would point to a mistake in the rename and nothing else.

The rename has to be complete in each scope. In `GetItems` the three declarations sit in separate blocks, so each declaration, each indexed assignment and each `Results.Add` must change together. In the output method, the declaration sits at method scope and the uses are inside the loop, covering the `Length == 1` check, the summing loop and both `Start2` expressions. I still need to check that nothing else in these methods or the class is already called `Group`, such as a field or property. A local could otherwise shadow it without anyone noticing. A quick search of the project for the old name as an identifier in this class would catch anything I miss. No other file should need to change, since these are all locals.

Tests should pin down that nothing changes. For a string filter with more items than `Options`, `GetItems` should still return the same number of arrays, and the last one should still hold the tail. For integer filters, both the `Gap == 1` and the `Gap > 1` branches should give the same groups. For double or money filters, items at a range's upper bound should still fall in that range, because the check is greater-than on the low end and less-than-or-equal on the high end. The response string should come out exactly the same. That covers a one-item group written as "value (count)" and a range written as "start - end (count)".